In the recompiled ARM functions, the epilogue that sets the CPSR Thumb bit on return reads bit 0 of R14. By that point R14 may no longer hold the address being returned to. The Thumb state should come from bit 0 of the actual return target, as on an exchange return. Otherwise execution can resume in the wrong instruction set.

At the end of FUN_023800xx (the function just above FUN_02380100), the code clears CPSR bit 5 and ORs in (ctx.R14 & 1) << 5, writing with mask 255. The value actually jumped to is jumpTarget, which is passed to IndirectJump just before. On an exchange return, the Thumb state follows the low bit of the branch target, not whatever sits in R14 after the call. R14 can be changed along the way, for example by the TailJump path with linkRegister. When it is, the Thumb bit comes out wrong. Using jumpTarget ties the flag to the address really being returned to. Reading the saved link value instead would repeat the same mismatch.

The same pattern is emitted in many functions, often with its own name for the target variable (eel, ejz, _retPC, and others). Every one needs the same substitution, and the comment should say "return address" rather than R14. A test should return through a target whose bit 0 differs from R14's bit 0, then check CPSR bit 5.